The data-access wrappers in the GSTDALC layer delegate to helper classes with meaningless numbered names such as InstanceHolder089, InstanceHolder202 and InstanceHolder315. From a call site you cannot tell which helper builds a connection for which module and which one runs a query. This makes the code hard to read, review and maintain. The helpers should carry descriptive names that say what they do: the user-permission lookup, and the B2CSA connection and month-data query. Behaviour, method signatures and results must stay exactly the same.

Today LoadUserPermission_DALC passes the DAL class from Support.UserPermissionProvider.GetDALClass into Support.InstanceHolder089.LoadUserPermission_DALC. GST_B2CSA_DALC gets its DAL class from Support.InstanceHolder202.GetDALClass and hands it to Support.EntityInserter.Submit. GST_B2CSA_DALC_GetCurrentMonthData gets the same DAL class and calls Support.InstanceHolder315 for the month data. The numbered names hide what each helper is for. The only clue is the method called on them. Other helpers in Support already have intent-revealing names, such as UserPermissionProvider, EntityInserter and EntityListDeserializer.

I'll rename the Support types to match that style and update the call sites. InstanceHolder089 becomes UserPermissionQuery. InstanceHolder202, which supplies the DAL class for the B2CSA (amended B2CS) entry points, becomes B2csAmendedConnectionFactory. InstanceHolder315 becomes B2csAmendedMonthQuery. I'm keeping the member names, GetDALClass and GST_B2CSA_DALC_GetCurrentMonthData, and the argument lists as they are. That keeps this a pure rename and not a redesign. I also considered inlining the helpers into these wrappers. That would grow this class and break the pattern that sibling files follow, so I'm not doing it.

The same holders are probably used elsewhere. Other GSTDALC files are getting parallel renames, for example AdvanceAdjustmentConnectionFactory and InwsupfromIsdConnectionFactory. I still need to search the whole solution for every reference to the old names, including any reflection or string-based lookups, so nothing is left dangling. A compile check catches most misses. A regression test should confirm that the three public methods keep their signatures and return the same DataSet or bool as before for the same inputs.